Every call to GetIdmlCompatibleApplicationList returns the compatible applications again plus everything found by earlier calls, so the list grows with duplicates whenever it is requested more than once. Each call should return only the applications found during that call.

Right now _listOfIdmlCompatibleApplications is created once when the field is initialised and is never cleared. GetIdmlCompatibleApplicationList loops over _applicationSettings.CompatibleApplications and adds what it finds to that field. A second call therefore adds the same entries again, and any caller that asks twice sees duplicates. The summary comment on the field even says so.

The simplest fix is to give the field a fresh list at the start of the method, before the loop. I prefer a fresh list to calling Clear() on the old one. A caller may still hold the list returned by an earlier call, and clearing it would empty that caller's copy underneath it. Replacing the list leaves earlier results alone. The field comment has to change to say the list is replaced on each call. A test should call the method twice on the same instance and check that the second result has the same count as the first, with no repeated entries.